Move orders go to units, but nothing in the tests checks that only the currently selected units respond. If a move command also pulled along unselected units, players would lose control of their army. A regression test should show that a move order leaves unselected units where they stand.

The existing test in this class places a swordsman, orders a move, and checks that it arrives. It says nothing about the other units on the map. A single-unit test can't tell "move the selected units" apart from "move every unit", so a bug that ignores selection would still pass. I want a second swordsman that is placed but never selected. I'll put the two a few units apart at (12, 0) and (12, -6), select only the first, and issue a UnitMoveCommand to a point offset from TownHall. Then I run 300 frames and check two things. The selected unit should end up within 10 of the target. The unselected one should stay within 0.5 of where it started.

The 0.5 tolerance allows for small nudges, such as collision pushing from the selected unit as it walks past, while still catching any real walk toward the order. I record the start position after Select and before the order, so any settling from placement is excluded. The failure message prints both positions, which makes a drift easy to diagnose. A sibling test file also gains a check that the rage button does not restart a rage under way, so this fits a broader pass over command handling.